The entry wizard's file upload is only exercised with whichever upload provider happens to be configured, so there is no check that every provider the module offers actually works end to end. An administrator can switch providers on the upload settings screen, and a provider that silently fails to deliver the file would only show up in production. I want coverage proving that each offered provider, once chosen on that screen, carries a file through the add-entry wizard, saves the entry, and returns the same bytes on download. The default provider should be left selected at the end.

The module offers upload providers through ProvidersController.GetProviders with ProviderType.UploadProvider, and the upload settings screen, reached with ctl=UploadSettings, the module id and a Provider query value, saves the choice through UploadSettings$cmdUpdate. The existing EditEntryTests already drive the wizard through an UploadedStep helper that goes through the jQuery provider's Web API. I will write one fact that pins the set and order of offered providers: JsUploadProvider, AspnetUploadProvider, CAUploadProvider and RadUploadProvider. If a provider is added or dropped, that assertion fails and prompts a review.

I loop over the providers and put the first one, JsUploadProvider, last, so the default is the one in place when the test ends and later tests are not affected. For each provider I GET the settings screen with that Provider value and post it back through cmdUpdate. A 302 confirms the setting was saved. The JsUploadProvider case reuses UploadedStep, because that provider sends files through its Web API and not through the page.

The other providers rely on the wizard's own postback, so I build a multipart/form-data POST by hand. I read the wizard form with FormOf, set __EVENTTARGET to Dispatch$EditEntryPB$cmdNext, and add a file part named Dispatch$EditEntryPB$ctlUpload$ctl00$ctlUpload. Since every part is written as name="key", I put the closing quote and a filename clause inside the dictionary key itself, so that one entry comes out as a file part. It is a hack, but it avoids adding a separate multipart builder. I still need to check that the control's naming path is the same for all three postback providers; I expect it is, because they sit in the same container.

I then post the resulting second wizard page back through cmdUpdate and expect a 302. The save assertion's message includes the provider name, so its failure points at the right provider. Finally I find the child entry under the inbox by its "via-" name and download it as admin. The content must equal "sent with" plus the provider name, which proves the bytes survived and were not just accepted. Unique file names per provider keep the entries apart within the same inbox.